The chat tests cover the channel list and the colour picker but not the emoticon picker. The test scene gives the emoticon picker no icons, and a scripted click never takes focus from a selected input the way a real touch does. So these cases go unchecked: picking an emoticon during a whisper, a touch elsewhere and then a second Whisper, and typed @NN codes whose emoticon has no glyph. I want the scene and the click command to allow these cases, and the test to pin them down so regressions show up.

Today the test opens the club info popup, presses Whisper and checks that the input reads "/w Lions  ". It then sets the channel and picks a colour, sends "hi" and checks for "[FF0000]hi" in the chat ticker. Nothing touches m_ctrlChatEmoticon, and the scene builder fills only the colour picker's icons. The emoticon picker has nothing to pick from. The harness click also only sets the hit point and sends the message. It never deselects a focused UIInput, so onDeselect never runs. Code that resets the field on focus loss therefore can't be exercised.

In the scene I'll build the emoticon picker's 36 icons (codes 1 to 36), each with an empty lblEmoticon label, since the glyph art isn't available. In the click command, before dispatching, I'll deselect any selected UIInput whose parent's subtree doesn't contain the target. Deselecting on every click would be simpler, but it would drop focus when the user presses Send or opens the emoticon picker inside the same control. Scoping the check to the input's parent keeps those clicks from counting as "elsewhere".

The test then picks emoticon 0 and expects the whisper to go out as "<W>Lions: [000000]@01". Index 0 maps to code 01, and no colour has been picked yet, so the colour is black. Next it clicks an output line, exits, and presses Whisper again, expecting the field to start over as "/w Lions  ". In the colour step I'll type "hi @10" and assert the line still contains "[FF0000]hi @10". With blank glyph labels, a code with no glyph probably has to pass through as typed. I reuse the ticker variable, so I need to check it's already declared earlier in the test.